Many game scripts declare their Unity message methods and ordinary helpers (Start, Update, OnGUI, OnTriggerEnter, Awake, create_car, rand) with the `new` modifier even though the MonoBehaviour base has nothing there to hide. This clutters compiler output and misleads readers. Declarations should be plain, with no change in game behaviour.

The menu script and many others mark Start, Update and OnGUI as `public new void`. `new` only means something when a member hides an inherited one. Unity finds these message methods by name at runtime, not through inherited members, so the modifier hides nothing. The compiler probably warns about each one (CS0109), and a reader could wrongly think MonoBehaviour declares these methods. Helpers such as create_car in car_car and rand in scene_manager carry the same modifier with even less reason.

I will drop only `new` and keep `public`, the names and the bodies as they are, so Unity still calls them the same way. Using `override` instead would not compile, because there is no virtual base method. The same cleanup applies to every MonoBehaviour script in the project, and the other scripts get the same edit. The class named `@new` has an unclear name, and I leave that name alone. A check should confirm the project builds without those warnings and that menus, spawning and triggers behave as before.